The control that shows categories and items has two misspelled identifiers. The field that tracks the item button under the mouse is named "highligthedButton". The internal method on the item class is named "IncreaseFocusinternal", with a lowercase "i" in "internal". Both are hard to search for and read as mistakes. Neither follows the naming used around them, such as highlightedItem, highlightedCategory and IncreaseFocus. They should be spelled correctly and consistently. Behaviour must stay exactly the same: hover highlighting, mouse-leave clearing, and keyboard focus moving through buttons.

The control keeps three pieces of hover state: highlightedCategory, highlightedItem and a misspelled highligthedButton. The mouse-move handler compares the button found by SelectedItem.HitTestButtons against that field. It clears HasMouseOver on the old button, stores the new one, sets HasMouseOver on it and invalidates. The mouse-leave handler and the two reset paths clear the same field. Separately, the key handling calls SelectedItem.IncreaseFocusinternal(tbSearch), and its lowercase "internal" suffix clashes with the PascalCase used everywhere else. That method's doc comment says it differs from IncreaseFocus in that the last button keeps focus when no search button follows. So it is a real sibling method, and the name should read as one.

This is a pure rename. I can't merge IncreaseFocusInternal into IncreaseFocus or give it a different meaning, because its behaviour is deliberately distinct. The field is private, so renaming it only touches this class. I'll update every use in the mouse-move branch, the mouse-leave branch (both the full clear and the else-if that only drops the button), and the two reset blocks. That way no old spelling is left that would fail to compile or shadow anything. The method is internal, so I'll rename the declaration in the item class and then search the whole assembly for other callers of the old name. Compilation will catch any that are missed.

Nothing about conditions, ordering or invalidation changes. Existing tests around hover and focus should pass unchanged. If there are any, the worthwhile checks are these: moving between two buttons flips HasMouseOver correctly, leaving the control clears it, and tabbing past the last button with no search button keeps focus on that button.